Writing an entity by its reference puts it in the wrong place: the line that is found or inserted gets used as the rank. Its 3D primitives are also stored where loading does not read them. Writing by reference should update the matching line, and the primitives should reload correctly.

`WriteByReferencia` looks up the line for the reference. When the result is 0 or less and column 0 does not match, it inserts a line. It then calls `Write(r, line)`, so the looked-up line is passed as the rank and the caller's original line is written over. The fix is `Write(rank, r)`, so the entity lands on the line that was found or inserted, under the caller's rank.

Inside `Write`, each primitive goes to `primitiva.Write(rank, x++)`, which uses the rank as the primitives' cluster. `Carga` reads primitives from the cluster of the entity's line, so the writer has to use `line`. I am changing the writer rather than the reader because data already written in the layout `Carga` reads stays readable. The collection's add-and-write helper also ignores its rank parameter and uses the collection's own `Rank`, so it has to pass `rank` through. Tests should write a model by reference, check that its existing line is updated with no extra line appearing, and check that the primitives reload, with the third primitive on line 2.